The current-semester demand filter drops records dated on the last day of the semester. Anything opened, assigned, closed or logged on 30 June or 31 December after midnight is excluded, because the end bound is that day at 00:00. The report should count the whole final day so semester figures are complete.

The specification builds inicioSemestre as 1 January or 1 July and fimSemestre as 30 June or 31 December, both at midnight. It then checks data_abertura, data_atribuido, data_fechamento and each DemandasApontamentos.data with an inclusive upper bound, x <= fimSemestre. These fields probably carry a time component. If so, anything later than 00:00 on the last day fails the check, and that whole day is lost.

I'll make the end exclusive: fimSemestre becomes inicioSemestre.AddMonths(6), which is the first instant of the next semester, and every comparison changes from <= to <. This keeps both bounds derived from one start date and avoids hand-written month ends. I'm choosing it over pushing the end to 23:59:59 because that would still miss sub-second timestamps. Nullable date fields keep their current behaviour, since null comparisons stay false. A test should pin a record at 31 December 23:00 as included and one at 1 January 00:00 of the next year as excluded. It should do the same for 30 June and 1 July.